The code editor view has several rough edges. If it is asked to apply its settings before any snippet is bound, it fails on the missing snippet, and the lock state and font size never get applied. If reading the source code back from the editor throws once, later SourceCode changes no longer reach the editor. On machines with a comma decimal separator, the font size sent to the editor script is malformed. When the view is disposed, it stays subscribed to the snippet it was showing. All four should be fixed so the editor behaves reliably.

The settings routine sleeps, then calls SetHighlightTo(languages[viewModel.Highlight.Key]). The comment beside it already says that a null highlight or an unmapped key throws there, and the surrounding handler then skips the remaining steps. When no snippet is bound yet, viewModel is null, so the lock state and font size are lost for no good reason. I will guard only the highlight call with a null check on viewModel, because there is no mode to set without a snippet. An unmapped key should still throw and be caught as before. I won't widen the guard to cover the whole routine, because the later steps don't need a snippet.

In the editor-to-model path, updatingSourceCode is set to true, GetSourceCode runs, and the flag is then reset. If GetSourceCode throws, the reset never happens, and every later SourceCode change is ignored as if it came from ourselves. Wrapping the read and the assignment in try/finally keeps the flag reset in every case. The rule that a null string leaves the snippet's code alone stays as it is.

GetFontSizeApplicationToEditorAssignmentString formats setFontSize with the current culture. A whole size such as 12 × 1.25 = 15 is fine, but 12 × 1.1 under a comma culture would produce "13,2". That is invalid script, or it gets read as two arguments. Passing CultureInfo.InvariantCulture fixes it and needs the System.Globalization import. Dispose should call UnregisterFromOldSnippetModel before disposing the webView. Otherwise the old snippet's PropertyChanged keeps the view alive and calls into a disposed browser. I should probably check that this helper copes with a null model. Tests should cover the formatting under a comma culture with a fractional product, the settings path with no snippet bound, the flag being reset after a throwing read, and a model change after Dispose not reaching the view.